The arrow visual is misplaced: it appears away from the launch point instead of at it. After a cancel or a quick follow-up shot, a delayed cleanup can destroy the wrong arrow. Arrows should start at the shooter, and each shot should clean up only itself.

In FlyStart the arrow is instantiated at StartPoint and then parented with SetParent(transform, false). With worldPositionStays false, StartPoint becomes a local offset. The parent is then moved to StartPoint, so the arrow ends up offset by StartPoint a second time. I want the arrow to sit at the parent's origin, so I'll instantiate it at Vector3.zero and keep the parenting call as it is.

FlyEndPostActions waits flyEndDelay and then destroys whatever arrow holds at that moment. If a new shot starts during the wait, or a cancel clears the field, it acts on the wrong object. I'll capture the arrow before the wait and stop early if the field has changed.

OnEffectCancel currently calls FlyEnd, which probably starts that delayed coroutine. Instead I'll call CreateDamage directly, destroy the arrow right away and null the field. Any coroutine still pending from an earlier FlyEnd then compares the null field with its destroyed arrow, which Unity's overloaded equality treats as equal, so it does not exit and still runs its follow-up steps a second time. That part of the coroutine still needs a look.

Tests should check that the arrow's world position equals StartPoint at launch, that a cancel destroys the arrow immediately and applies damage, and that a second shot started within flyEndDelay keeps its arrow.